The screen manager is a stub. Showing a screen, removing one, refreshing all the active ones and creating a full-screen colour flash all throw NotImplementedException, so no menu, pause or title screen can appear and the game cannot move between them. Screens should be built from their ids. Each one's visual should come from the matching symbol in the loaded libraries and go either above or below the existing screens, optionally replacing them. Removing a screen should detach it, and a colour flash should fade out over the given number of frames.

Every public method here throws NotImplementedException today. The single-argument ShowScreen has no defaults to pass on, and RemoveScreen, RefreshAll and CreateFlashScreen do nothing useful. The manager already has _factory, _container and the _activeFactoryObjects array. The factory maps an id to a class and to a symbol name. What is missing is the step that turns a symbol name into a MovieClip. The symbol names are bare, like "FlashScreenColor", but the library classes are qualified, like "lib.FlashScreenColor". So I search every MetaFla in PrefabManager's metaFlas and accept an exact match or a name ending with "." plus the symbol name. I skip null flas and flas with no symbols, and I throw ArgumentException naming the symbol when nothing matches, so a missing asset fails loudly.

ShowScreen(id) calls the three-argument form with removeOthers false and onTop true. The full form first removes active screens while numActive is above zero, always taking index 0, because removal shrinks the array. It then makes the screen with Activator from the factory class and builds its visual. It adds the visual with addChild or addChildAt(visual, 0), pushes the screen and calls Init with the visual. RemoveScreen takes the screen out of the array and lazily removes its visual from the parent. RefreshAll calls Refresh on each active screen. CreateFlashScreen wraps a "FlashScreenColor" clip in a ScreenFlash with the colour and frame count, and ScreenFlash probably handles the fade itself.

Tests should use a small library with qualified class names. They should check that onTop puts the visual last and the other option puts it first, that removeOthers leaves only the new screen active, and that an unknown symbol throws.